While the chat client is still fetching class contacts or user contacts from the server, the Android action bar has no title that tells the user what is happening. The app should show a distinct "waiting for the class server" or "waiting for the user server" title during each of these phases.

The activity maps each `ViewModelClientStatus` value to an action-bar title in a switch. `Success` shows the app name and `NotConnected` shows "offline". The shared chat client is gaining two new statuses, `SelfContacts` and `InitiativeContacts`, for the contact-loading phases. The switch has no branches for them. So the title either keeps whatever was last set or hits a default arm, which I still need to check. Either way it tells the user nothing useful.

I'm adding one case per new status, in the same style as the existing cases. `SelfContacts` reads `waiting_for_class_server` and `InitiativeContacts` reads `waiting_for_user_server`. Those resource IDs are already generated, but the actual strings have to exist in the values resources, including any translations. I'm keeping each status on its own title rather than folding both into one generic "loading" text, so the user can tell which server is slow. A test should drive the view model into each new status and assert the action-bar title.